When a user aborts a restore partway through, the app still shows a prompt about items that could not be restored, even though the user chose to stop. The abort should end the restore quietly. The list of non-restorable items should appear only in the normal, non-aborted flow.

Right now the restore loop checks IsAbort(). When it is true and nonRestorableList has entries, it Invokes PromptNonRestorableItems on the UI thread before breaking out. So an aborted restore pops up a dialog the user does not need, because they asked to stop. Further down, in the later section, the code calls GetNonRestorableItems() and clears the result without ever showing it. In that path the user probably never learns which items failed.

I want to move the prompt. On abort, the loop should just clear nonRestorableList and break. In the later section, right after GetNonRestorableItems(), I'll Invoke PromptNonRestorableItems when the Count is above zero, then clear the list as the code already does. The prompt there runs before the !IsAbort() check, so I still need to look at whether an abort can reach that point and how it should behave there. A test should pin down three cases: an abort with failed items shows no prompt, a normal completion with failed items shows one, and an empty list shows none.